Many large worker methods in ObriDex, including writeMails and writeMails23, carry an attribute that forces them never to be inlined. This attribute has no stated purpose. It clutters the code and keeps the JIT from optimizing freely. These methods should be ordinary private methods, and their behaviour should stay the same.

In this file, writeMails and writeMails23 each carry MethodImpl(MethodImplOptions.NoInlining). That attribute is the only reason for the System.Runtime.CompilerServices using directive. Nothing in these methods depends on having a separate stack frame. They don't use reflection on the calling method, and they don't inspect stack traces. The attribute is probably just a leftover that makes the code noisier. For methods this large the JIT almost certainly wouldn't inline them anyway, so I expect no behavioural difference. I'll remove the attribute rather than replace it with AggressiveInlining or some other hint, because the goal is to stop constraining the runtime, not to steer it a different way.

The same cleanup runs across the project's other partial classes. That covers ConversionNSF, LoadWorker_DoWork, ExportViewMessages, ShowItemPreview, the tree loaders and the cCxGVTvMd helper. The cCxGVTvMd helper's summary comment also mentions NoInlining, so its wording needs updating to match. In every file I'll drop the now-unused using directive. I'll also grep for any fully qualified or global:: forms of the attribute that remain. Testing should confirm that PST mode (1990) and MSG mode (3056) still write the same output for a given view, and that any other outputformat value still writes nothing.